The template selector for request items uses names that mislead readers. The multi-selection fragment is called `multiGrid`, the pattern-matched container has the unclear name `fe`, and the helper method is in camelCase instead of the PascalCase the rest of the C# codebase uses for methods. Please clean these names up so the selector reads clearly. Template lookup and text handling must behave exactly as before.

Today `SelectTemplate` casts the item to `IRequestInfoViewModel`. It computes `multiGrid` as either the name of `UserControlTypes.MultiSelection` or an empty string. If the container is a `ContentPresenter`, bound as `fe`, it sets default answers, calls the static helper `replaceNewLine`, and looks up a `DataTemplate` keyed as input type, then the optional "MultiSelection", then "Request". The logic is fine. The problem is readability. `multiGrid` suggests a grid control when the value is really a key fragment. `fe` hints at FrameworkElement even though the pattern is `ContentPresenter`. `replaceNewLine` breaks the PascalCase convention for methods.

I'll rename these to `multiSelectionKey`, `presenter` and `ReplaceNewLine`. I'll also drop the redundant double parentheses around the `is` pattern. I'm keeping the change purely cosmetic. The template key string, the null-conditional replacement of "<br>" and "<tab>", the default-answer logic and the fallback to `base.SelectTemplate` all stay untouched. `ReplaceNewLine` is private, so the only caller is the one in this method, and nothing else needs updating. A quick search is still worth doing to rule out reflection or XAML references by name, though that's unlikely. A test should confirm that a text request with and without multi-selection still resolves "TextMultiSelectionRequest" and "TextRequest", and that null Question or Help stays null.